The test build's start menu has a battle-test entry, but nothing in the test suite walks through it. That path picks a body, an area and a fight room, and then lands in a fight where the debug keys should work. Because nothing covers it, a broken selection screen or dead debug keys would only show up when someone tries it by hand. I want a test that starts from the title and chooses the battle test from the menu. It should pick a fight, reach the fight, and confirm that the HP, balance and instant-win debug keys do what they say, with no new exceptions.

Today the tests drive the title and the tutorial text, but not the test menu. TestMenuPannel.run() opens that menu, and its third entry leads to the fight-selection screen, which shows the title "Choose your corpses". On that screen, Confirm adds a body to TestFightSelPannel.SelfChrNames, and L moves on to the areas, where Confirm takes the first one. Another L moves on to the rooms. Right steps from the empty room to a RoomObj.RoomBattle whose item is the first character, and Confirm picks it. A final L starts the fight. I'm reading this order from the prompts, so the test has to assert at each step and not just press keys blindly.

After the last L, loading takes time. I'll wait with Game.Until until LoadingFunc.isLoading() is false and the "mapInfo" UI is on. Then I'll run frames while holding Right until BtlFlow.Step reaches StepIdx.InFight. Each wait gets a bound of 600 so a hang fails the test instead of stalling it. Once in the fight, I'll check that both fighters are the chosen body and that the map is the first scene in DistanceLimits.Scenes.

For the debug keys I'll call Main.testUpdf() directly after a frame with the key held. I do that so the test doesn't depend on whether the regular update loop runs that function in this build. Damage could be scaled by bone damage, so I'll set ChrPlusData.boneDmgLv to 0 first; then W taking 50 HP and Q giving it back can be exact equalities. Z should leave the enemy one balance. F4 belongs to the menu itself: it should bring the enemy to hp ≤ 0 and move the flow to StepIdx.Other0. Last, the exception count has to be the same as it was at the start.